Printing and saving pivot reports has several defects. Printing a second time reuses the page layout from the first print, so a changed page size is ignored and the header numbering is off. Asking for a chart page when no chart was supplied crashes. A header or footer with only center or right text comes back in the wrong slot after save and reload. Saved page margins come back with top and right swapped. Reports should reprint correctly, skip a missing chart, and round-trip headers, footers and margins exactly.

In Print the page templates are built only while _pages is null, and nothing resets it, so a second print reuses the first set of images at the first page size. _currentPage is also reset only inside that block, and the header numbering depends on it. The simplest fix is to clear _pages at the start of each call so the whole block, including the _currentPage reset, runs every time. I keep the null check instead of removing it so the block stays in its current form. The chart branch adds a chart page whenever _reportOptions.IncludeChart is set. GetChartPageImage then calls into a null chart, so I also require _flexPivotChart to be non-null.

For headers and footers, the three parts are joined with tabs and then Trim is applied. Trim strips leading tabs too, so "\t\tRight" is saved as "Right" and reloads as left text. TrimEnd keeps the leading tabs that mark the slot position and still drops trailing empty parts. An all-empty header still gives an empty string, so no Text attribute is written. ReadXml probably copes with fewer than three parts after the split, but I should check that. The margin read passes mgn[1] as Thickness.Top. The writer probably saves left, right, top, bottom, so top has to come from mgn[2] and right from mgn[1].

The Olap paginator and its header/footer class have the same code, so the same four fixes belong there too. Tests should cover: printing twice with different page sizes; IncludeChart with no chart; round-tripping center-only and right-only headers; and round-tripping four distinct margin values.